The base64 encoding stream in the ImapCommands code works, but its Write and Read methods use locals named num, num2 and num4. From those names you cannot tell which value is a loop bound, which is a count of bytes taken from leftovers, which is a count read from the inner stream, and which is the running total returned to the caller. Please give these locals descriptive names so the methods are easier to review and maintain. Behaviour must stay exactly the same.

In Write, num is only the exclusive end of the range being scanned, offset + count, so I'll call it end. In Read, num is the total number of bytes copied into the caller's buffer, and it is what every return path hands back. I'll call it written. num2 is how many bytes came out of leftOvers before the loop starts, so it becomes leftOverCount. num4 is what InnerStream.Read put into bBuffer, and it is then passed to Convert.ToBase64CharArray, so bytesRead fits.

This is only a rename. I don't want to touch the logic around it: the FileStream/CanRead early exit, the CRLF appended after charCount, or the spill into leftOvers when the caller's buffer fills. I also won't restructure the loops, because that would mix a behaviour change into a readability change. I need to update every use of each name, including the early returns inside the while loop and the increment in the copy loop. A missed use would either fail to compile or bind to the wrong variable, and that second case is the real risk. None of the new names clash with existing fields such as bBuffer, cBuffer or leftOvers, or with the loop index i.

No callers are affected, because these are method locals. A test should pin the current output: reading a known input through the stream in small and uneven chunk sizes should give the same base64 text with CRLF line endings. The test should also check that the returned counts add up to the full encoded length, so that the leftovers path is covered.